The EinvoiceStatusReport form transaction carries some small code-quality problems. adapterGetDefaults and adapterGetNewParameters declare a status local, assign it a placeholder value that is immediately overwritten, and only then return it. A comment also says "it's" where it should say "its". I want this tidied so the code reads plainly, with no change in behaviour.

In adapterGetDefaults, status starts as false and is then overwritten straight away by adapter.GetDefaults(). So the first assignment is dead and I can fold the two into one declaration. The rest of that method still uses status, because it checks the data view before deciding whether to load views, so the local stays. adapterGetNewParameters sets status to true, calls clearFilters, then overwrites status with adapter.GetNewParameters() and returns it. The true is never read, so the method can simply return the call's result after clearFilters. The order stays the same, with clearFilters still running first.

I am not changing any control flow, so the call order and return values should be the same as before. The comment fix from "it's" to "its" only touches text. A test should confirm that both methods still return exactly what the adapter returns, and that filters are cleared before new parameters are fetched. Similar cleanup of dead initialisers and a comment typo is happening alongside in the adapter and in another file that holds the transaction.